Across the game scripts, several identifiers are misspelled or misleading. Examples are the local named `rash` for a random roll and the `crushPoint` parameter of `GiveCrashForce`. Public names such as `GetVerticleRoadSquence`, `GetVerticleEmtySquence` and `BestScoree` have the same problem. Rename them to clear, correctly spelled names so the code is easier to read and search, with gameplay unchanged.

In the Car script, the skin selection rolls `UnityEngine.Random.Range(0, 2)` into a local called `rash` and bumps the skin id when it equals 1. `GiveCrashForce` takes a `crushPoint` and computes the push direction as the normalized vector from it to `_transform.position`. The names are probably just typos: "rash" means a random roll and "crush" means the crash point. I rename them to `random` and `crashPoint`. This is purely local. `Random` stays fully qualified as `UnityEngine.Random`, so the lowercase `random` local does not shadow anything. Callers pass the crash point positionally, so that rename should not break them. Named-argument uses still need a check.

The same cleanup touches LevelManager and LevelParameters. Public statics such as `GetVerticleRoadSequence`, `GetVerticleEmptySequence`, `GetMinCarSpeed` and `GetMinDistanceBetweenCars` get renamed, as do the `minDistanceBetweenCars` field and the UI's `BestScore`. Every caller, including GameTests, must move to the new names. Those tests already pin down the sequence value sets and the best-score behaviour, so they serve as the check that nothing changed in behaviour.